The press animation on the result screen's buttons uses hard-coded literals for the shrink size and duration. The same values are duplicated across the title, shop, album and play screens. I want every screen's button press feel to come from one shared setting, so it can be tuned once and stay consistent.

In this result script, ZoomInButton turns off canTouch, stores the id and tweens the button down to 0.9 over 0.1 seconds, chaining into ZoomOutButton. ZoomOutButton picks the button from idButton (for example, id 4 maps to buttonLine) and scales it back to 1 over 0.1 seconds before ZoomDone. The other screens repeat those two numbers verbatim. Changing the feel today means hunting down every copy, and missing one leaves that screen out of step.

The shared constants class already holds movement values such as MOVE_SPEED, so I am adding a press-size constant and a press-duration constant there and pointing both tweens here at them. The return target of 1 stays literal because it is the button's rest scale, not a tuning value. The title screen's Play button returns to its own captured X scale, so it should keep that target. The shop, album, title and play scripts need the same swap. A check should confirm that the result buttons still shrink and restore before ZoomDone re-enables touch.